When the satellite download fails, the error appears on the status label, but the program then loads whatever satellite.jpg is on disk. That file may be missing or only partly written by the failed try, so the picture can break and the periodic refresh may stop. One bad line in the configuration file likewise stops the rest of the file from being read. Each failure should be reported while everything else keeps working.

In the satellite download method, the catch block sets errCode and errString and writes them to LastErrorLabel, but it does not leave the method. Execution goes on to dispose the client and load satellite.jpg. That file may not exist, or may be the partial output of the failed download. Checking only whether the file exists would not help, because a partial file does exist. The cleaner fix is to stop in the catch: dispose the client there, set satNextTime fifteen minutes ahead, enable SatelliteTimer, and return. The pictures then keep their last good image. The timer probably has to be switched on explicitly here because the method turns it off while it runs, so an early return would otherwise leave it off. A test should delete satellite.jpg, make the server unreachable, and check that SatelliteTimer is still enabled and that LastErrorLabel is not empty.

In the configuration loader, each "KEY|value" line is split and compared by key. If a line has no '|' or has an empty value, parts[1] is missing and the line throws, which ends the whole load. A value that fails to parse presumably throws in the same way. Validating every key individually would be more work and still easy to miss, so I'll wrap the body of each loop iteration so that a failure is written to LastErrorLabel and the loop moves on. This also covers the "Invalid Configuration Key" message box, which reads parts[1] itself.

A test should append a line such as DBZValue|abc and check that the earlier values still load and the dialog still opens.